Several fields in the launcher editor's main window have names that say nothing true about what they hold. The settings canvas size is stored as "marqueeTop" and "marqueeWidth", and the launcher and settings element lists as "copiedElements" and "redoStack2". Rename them so that the names match what they hold, with no change in behaviour.

As things stand, marqueeTop and marqueeWidth are set to 420 and 390 at reset, are returned by GetPanelWidth and GetPanelHeight, and take the design canvas width and height whenever editorMode is EditorMode.a. That makes them the settings canvas dimensions, not anything to do with a marquee. In the same way, copiedElements takes the canvas elements in the other mode and is exposed as GetSourceElements. redoStack2 holds only the elements with IncludeInSettingsSafeArea. So these are the launcher and settings element lists, not a clipboard or a redo stack. The misleading names invite bugs. I'll rename them to settingsCanvasWidth, settingsCanvasHeight, launcherElements and settingsElements. GetCanvasBounds2 gets a clearer name too, since it gives the bounds used for centring new elements.

The fields are declared in one place, but they are assigned and read across several partial-class files. Every reference has to move together: the reset code, LoadSettingsElements, HasUnsupportedElements, the mode-switch capture and the getters. The reset comment still talks about "copied elements and redo stack", and that wording probably needs a look. Nothing about behaviour should change. A test should show that after a reset the panel size getters still return 420 and 390. It should also show that the source and pending element lists still reflect the launcher and settings elements in the same way as before.